The language-switching code in the main-menu level manager has misleading and misspelled names. The field called PlayButton actually holds the play button's child Text component rather than the button itself. The colour used for the inactive language button is spelled "disabledButtofColor". Similar misspellings sit nearby, such as "drawMarign", "GenertatePasswordsCategory" and a cloud-height variable named "propablity". These names make the code harder to read and search. They should be corrected so each name says accurately what it holds, with no change in behaviour.

In the main-menu level manager, the Start logic finds the "PlayButton" object, goes to its "Text" child, and stores that Text component in a field named PlayButton. The language setter then writes "GRAJ" or "PLAY" into that field's text. The name suggests a button, but the field holds a label. In the same setter, a Color32 called disabledButtofColor, white with alpha 100, dims the image and text of the language that is not selected. The "buttof" is simply a typo.

I plan to rename the field to PlayButtonText and the colour to disabledButtonColor. I'm not wrapping the Text in a separate button reference because the code only ever touches the label. The name should match that use. Both identifiers are private to this class: the field has no access modifier, and the colour is a local. So the rename stays inside this file. I still want a project-wide search to confirm nothing else refers to these names.

I'll fix the same kind of mistake elsewhere in one pass. In the game manager, drawMarign becomes drawMargin, and GenertatePasswordsCategory becomes GeneratePasswordsCategory along with its single call site in preparePasswords. In the cloud factory, propablity becomes randomHeight, since it is really a random vertical offset and not a probability. None of this alters logic, so a test only needs to check that the code still compiles and that switching languages still sets the play label and dims the inactive button.